The Fujian guideline exports (投标报价, 招标控制价公布用, 预算造价评标用, 招标清单公布用, 招标清单含定额公布用) and 导出为定额计价 should each write what their kind names. The published bill lists should carry no prices. 含定额 and 定额计价 should carry each bill item's rations under it. Each unit's materials should be listed once, with their consumption summed across items. A save path that can't be written should end in a "导出失败：" hint telling why, as the cost-data export already does, rather than an unhandled error. Checks should run on a real priced project, not an empty one.

Today ExportFjzczyjh writes the exchange file through WriteExchangeFile and then copies the report workbook beside it as .xls. If the save path is empty it simply returns. Nothing guards the writing, so an IOException or UnauthorizedAccessException, for example when the folder in the path is really a file, escapes to the menu. The user never sees the "导出失败：" hint that 导出建设工程造价数据 already gives. The method returns void, so a caller cannot tell a written file from a skipped one.

The tests let this slide. The five guideline kinds are exercised on a project from MainMenu.NewProject, which has no bill items. That test only checks the dialog sequence, the success hint, BZLB and the KZXX options after ticking chkExportLocateInfo. An empty project can't show whether a kind writes prices, rations or materials, so the differences between the kinds are untested. 导出为定额计价 is checked in the same theory as 业绩备案导则, as an item-under-unit-and-section file, which says nothing about rations.

I'll make ExportFjzczyjh return bool. Writing the file and copying the workbook go in one try, with a catch limited to IOException and UnauthorizedAccessException that shows title + "导出失败：" + the message and returns false. Catching everything would hide real bugs, and those two are what a bad path gives. Fetching the workbook moves into a small ReportXls(report) helper so each kind can pull its own report from the "福建造价数据交换导则" group. 导出为定额计价 can then write its .xls too instead of only ExportGuideline doing so. The kind rules sit in two static lists next to it: UnpricedKinds (yslv4, yslv5) and the kinds that write DEZM under each QDXM (yslv5 and 导出为定额计价). That is cleaner than scattering string checks through the writer. The part of the writer that gathers a unit's materials still needs a look, to make sure a material used by several items comes out as one entry with the summed quantity.

On the reading side, QB's ParseService has to bring the rations back, or no test can see them. Under each parsed bill item I'll read its DEZM in file order into child XmItems: DEBM as BH, DEMC, JLDW, GCSL as SL, ZHDJ as DJ, and HJ. A missing DEZM counts as empty, so the other kinds parse unchanged.

The test builds the project in its window through ProjectWindowJobsTests. It adds 010401003001 实心砖墙 at quantity 3 with ration A4-1 and cement at 0.2, and 010501001001 垫层 at quantity 2 with A5-1 and cement at 0.5, both at 480. Then it runs all six kinds in turn with a ClickExport helper that fills 导出选项 with the path and presses OK on every other form. For each kind it pins:
- the dialog order: 招标清单确认 appears only for yslv4 and yslv5, and 定额计价 shows only 导出选项;
- a single hint ending "导出成功：" + path;
- BZLB;
- with the options left untouched, the file probably carries no XTXX, so I'll assert it is null;
- one unit whose first item is 010401003001 at 3, with DJ and HJ equal to the wall's for priced kinds and 0 otherwise;
- "A4-1 3" under the item only for yslv5 and 定额计价;
- cement once per unit at 1.6 (0.2 × 3 + 0.5 × 2), priced at 480 or 0.

After the loop, the .xls beside the 定额计价 file must be non-empty. The finally block deletes every path and its .xls.

The failure test becomes a theory over 导出建设工程造价数据, 投标报价 and 导出为定额计价. Each one aims at a path inside a plain file and expects "提示: " + its title + "导出失败：". The old kind theory shrinks to a fact for 业绩备案导则 alone.